The orient-by-direction transform component wraps vA, vB and similar values in explicit casts such as (On3dVector) at every use. The casts add noise and make the scale and rotation steps hard to read. I want the code cleaned up so the values are used directly. Behaviour, messages and results must stay exactly as they are now.

Right now the component casts vA and vB to On3dVector each time it uses them: in the zero-length check, in the scale factor vB.Length() / vA.Length() about ptA.Point, and in rot.Rotation. The casts hide the logic. The scale line in particular is buried in parentheses. The same cleanup is going in across the other components, for planes, lines and vectors, so the values can be used directly. I'll drop the casts and call IsZero, Length and Rotation on vA and vB as they are. I won't add local variables for the converted values, because a direct call is simpler. This depends on vA and vB already being typed so those calls and the Rotation overload resolve the same way. I still need to check their declarations before relying on that.

The behaviour has to stay the same. The zero-length guard must run before the division, so the divisor is never zero and the error message text stays as it is. Scale first, then rotate about pA, then translate last. A test should check that dA of length 2 and dB of length 3 gives a scale factor of 1.5. It should check that a zero vector still raises the error. It should also check that the final geometry matches the current output.